Resetting the beard toy does not put the face back as it was. Shaved hairs stay gone, the foam blobs stay on the face, and the can stays wherever it was dropped. Releasing the can on the face should add a foam blob each time, up to the last one, without erroring when no foam has been placed yet. A reset should fully restore the toy.

Right now `Resetta` only sets the AudioSource pitch and starts `ResettaCoroutine`. `RadiBarba` just deactivates the hair, so nothing remembers which hairs were shaved. I'll have it add each one to a list, `peliRasati`. Then `Resetta` can reactivate exactly those hairs and clear the list, rather than walking the whole face. In the same place I'll move each foam transform back to its entry in `posizioniInizialiSchiumaDaBarba` and deactivate its object, zero `numeroBolle`, and return the can to `posizioneInizialBomboletta`.

The foam method reads `schiumaDaBarbaObject[numeroBolle - 1]`, and its own comment admits that 0 throws. After a reset sets `numeroBolle` to 0, the next call would crash unless the counter is raised first. So the method will increment it itself and clamp it with `Mathf.Min` to the array length, which also makes repeated calls past the last blob harmless. I still need to check whether anything else increments `numeroBolle`, because that would now double-count.

The test should drag the can onto the face, release it, and check that the first blob appears. It should then shave a hair, call `Resetta`, and assert that the hair is back, the blob is hidden, and the can is at its start position.